The connection wizard tests build their own timer by hand to catch and close message boxes and record their text. That code is copied inline in each test, which makes the tests long and inconsistent. I want one shared way to do this that every test can reuse.

Right now this test in ConnectionJobsTests creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". It joins the Text of each such form's controls into lstMessages, closes the form, and the test then starts the timer itself. The same pattern is probably pasted into other tests in the class, so any fix to how boxes are detected or closed has to be made in several places.

I am moving that logic into a helper, AnswerMessages, that takes the message list and returns a timer that is already started. The test keeps its local oTimer, so whatever stops or disposes it later in the Try block can stay as it is, though I still need to check that part. The helper must keep the same rules: the same interval, the same type-name match, and closing each box after its text is recorded. Then existing tests that look at lstMessages keep passing unchanged. Other tests that use the inline pattern should switch to the helper too.